When certificate pinning is enabled and certificates are loaded, queries sent by this connector still accept any server certificate that the platform would normally trust. They should only succeed when the server presents one of the loaded certificates. Without that, the pinning setting has no effect on these queries.

Each query builds a fresh `HttpClientHandler`, sharing only the cookie container, and then calls `GetAsync` on a new `HttpClient`. No certificate validation callback is set. So the default platform validation decides everything, and `m_cert` plays no part even when it holds certificates. The fix belongs where the handler is built. When `m_cert` is non-null, I set `ServerCertificateCustomValidationCallback` to accept the server certificate only if its raw bytes match the encoded form of one of the loaded certificates. `m_cert` holds BouncyCastle certificate objects, so comparing `GetEncoded()` against `srvCert.RawData` with BouncyCastle's `Arrays.AreEqual` is an exact match. It needs no conversion to .NET certificate types and no thumbprint handling.

The callback deliberately decides on the pinned set alone rather than on the `errors` argument. A null `srvCert` is rejected outright. When `m_cert` is null, no callback is installed and behaviour stays the same. A rejected certificate makes the request fail, and the existing polling already treats a failed request as completed. I still need to check that the caller handles that faulted task cleanly. Other places in the project that create their own `HttpClient` may also need the same check.

Tests should cover three cases. A server presenting a loaded certificate succeeds. A server presenting a different certificate fails. With pinning off, nothing changes.